The data layer is hard to read because of cryptic local names. In the push-device code, the looked-up or newly created RegisteredPushDevice is called `rpd` in both the register/update routine and the delete routine. Other data-access files have the same kind of names, such as `m`, `a`, `imgobj`, `bImg`, `sImageType` and `scheduleA`, plus a misspelled lock object. I want these renamed to descriptive names so the upsert and delete logic can be read without decoding abbreviations. Nothing about behaviour, queries, defaults or saved data should change.

The register routine looks up a RegisteredPushDevice by `pushId == apid` using Where followed by FirstOrDefault and holds the result in `rpd`. It records `existing` before creating a new row. A new row gets a fresh Guid `pushDeviceId` and the supplied name, even a null one, and is added to the context. Every path then sets `pushId` and `deviceType`, the latter stored as `(int)deviceType`. An existing row is renamed only when `deviceName != null && existing && updateNameIfExists`. The delete routine looks a row up by `pushDeviceId` and, if one is found, deletes it and saves. The logic is fine. The trouble is that `rpd` tells the reader nothing, and the comments are already there to explain intent.

I'm renaming `rpd` to `pushDevice` in both methods and the comment that mentions it, and nothing else. I considered the bigger cleanup the code invites, such as collapsing Where(...).FirstOrDefault() into FirstOrDefault(predicate), or simplifying the name condition. I'm leaving those alone so this stays a pure rename with no chance of changing behaviour. That matters most for the `existing` flag, which has to keep being read before the null branch reassigns the variable. The same approach goes to the sibling data files: `m` becomes `mirror`, `a` becomes `alert`, `imgobj`/`bImg`/`sImageType` become `image`/`imageBytes`/`imageTypeName`, `scheduleA` becomes `existingSchedule`, and `sycnMaxNodeIdLookup` is corrected to `syncMaxNodeIdLookup`. One rename touches a public signature: the `bImg` parameter of `setDeviceImage` becomes `imageBytes`. Callers that pass it by name would need updating, so I still need to look for named-argument uses.

Because these are locals and a private field, nothing outside should break apart from that parameter. The captured variables inside the LINQ lambdas, such as `apid` and the renamed `imageTypeName` and `providerIdText`, still translate the same way. Existing tests on registering a new device, re-registering with and without `updateNameIfExists`, passing a null name, and deleting a missing id should pass unchanged, and that is the check that matters.